When the "Incoming Store transfers" module is enabled, the main menu should list two rows: the incoming store transfers entry and a separate store transfers entry. Today one of them is lost or renamed, so users cannot reach both screens from the menu.

In the "Incoming Store transfers" case of the module switch, the code overwrites ModuleName, Description and ImageURL on the existing `module` object with the store-transfers values and then adds that same object to `tempModules`. The intent is clearly a second menu row. But if `module` also appears in the list under its own name, which the expected menu suggests, both entries point at one object. The overwrite then renames the original row too, so the incoming-transfers entry probably disappears and store transfers shows up twice. I'll build a fresh SubscriptionModule for the store-transfers row so the original stays as it is.

The Dalvilia all-shops guard and the `mCheckForIncomingTransfers` flag stay unchanged. Copying the original module's parameters onto the new row is probably not needed for a display entry, but I'll check how the menu uses them. A test should enable "Incoming Store transfers" alongside another module and assert that the menu shows the incoming-transfers row with its own description and, separately, the store-transfers row.